The UI tests check that saving an incomplete scenario is refused, but nothing checks the successful path. Nobody verifies that the Scenario tab's Save command writes what the user edited to the scenario's XML file, or that "save to batch file" writes the scenario and its chosen replicate count into the workspace batch file. A regression in either could ship unnoticed. I want a test that drives both commands from an open scenario tab, the way a user would, and confirms what lands on disk.

Save is only accepted for a scenario that passes ValidForSimulation, so I need to put a scenario in the minimal valid state first. The least that takes is a population. I add a terrestrial "Elk" through PPMCtrl.AddPopulation and give it a probabilistic "Sex" trait with Male and Female values. The single Move in the event sequence, which is the initialization event, has to carry that trait. It also needs every combination from Traits.GetCombinations marked InUse. I'm putting this in a small helper and asserting inside it that validation is no worse than a warning, using the result text as the message. If setup ever stops being enough, the failure then points at the setup instead of at the save.

Save and save-to-batch probably act on the workspace's current scenario, not directly on the tab. A user reaching the Scenario menu from inside the tab would have triggered the control's OnEnter, so the test calls OnEnter before the handlers. Skipping that might make the test pass or fail for reasons unrelated to the feature. I then call SaveHandler and SaveToBatchHandler directly, with the ctrl as sender, the same way the existing tests invoke private handlers. The batch handler asks for a replicate count through a modal dialog. The ModalAnswerer supplies "3" as its NumberText.

To make sure the save writes what was edited and not some earlier copy, I also change SimParams.Steps to 7. After saving, I reload a fresh Scenario from XmlFullName with the workspace manager. I assert that its population names are exactly Elk and that Steps is 7u. For the batch file, I read BatchFileFullName and check that it contains the scenario element with replicates="3" around the name Alpha. That pins both the name and the count that the user supplied.